When a query used by an open report is changed on the server, for example when a member of its structure is replaced, running "Check Dataprovider" from the data provider's context menu and confirming the prompt with YES should make the designer use the query as it now is on the server. Cells that show a member that no longer exists should be marked "Invalid:". The field catalog should list the new member and no longer list the removed one. Without this, authors work against a stale query definition and never learn which cells are broken.

The designer opens a report whose data provider is a query. In the online test setup, queries live as XML files under the local server's "Queries" folder. "Check Dataprovider" is a context-menu item on the data provider, reached through RDReportCommon.getFromQueryCollection(1).ContextMenu.ParentBarItem. It asks the user a question. The tests answer it through Trace.Unit.InputString, and I will answer with the query name plus "\YES". I need to confirm in the whole project that the check really re-reads the query from the server. It probably reuses a cached definition, and then neither the cell texts nor the field catalog change.

What needs to happen is that, after confirmation, the metadata is re-read and applied to the report. Cells tied to members that are missing from the new structure should have their DisplayString prefixed with "Invalid: ". The catalog tree built by RDControl.FieldCatalogTreeToString should be rebuilt from the fresh metadata. Marking the cells is better than deleting them, because the layout stays intact and the author can see what to fix.

For the test I copy ZPL_STATIC_Q01.xml to a uniquely named file based on a timestamp. That way edits to the copy never touch the shared fixture and parallel runs do not collide, and the file is deleted in a Finally block. Inside DesignerSession.WhileShown I capture every cell's DisplayString joined with "|". Then I replace the ZPL_OPEX "Operating Expenses" node in the file with ZPL_TAX "Taxes" and trigger the menu item. After that I reset InputString to "NO", so later prompts such as the one on close are not answered YES by accident.

The assertions pin the observable outcome. Before the check there is a cell showing "Operating Expenses". After it, the same cell reads "Invalid: Operating Expenses". The catalog contains a "Taxes" node and no "Operating Expenses" text at all. That last check catches a merge that adds the new member but keeps the stale one.